When logarithmic steps are used with a negative step limit, the limit should cap the coarsest (largest) step. Instead it caps the finest step. With limit -3, factor 2 and 6 levels, the search tries 64, 32, 16 and 8 times the base and stops, so it never refines down to the base increment. The search should use steps of 8, 4, 2 and 1 times the base.

Today each round sets Increment to OriginalIncrement times stepFactors to the power ListLength minus Count, so the exponent falls as Count rises and steps go from coarse to fine. The negative-limit branch compares the wrong way. It keeps the computed exponent while that exponent is above -stepLimits. Once the exponent reaches the cap, it uses the cap and sets ListLength to Count, which ends the ladder there. So the cap works as a floor on the fine end, and the large early steps are left uncapped.

I will flip the test. The computed exponent is used only when it is at or below the cap. Otherwise the step is pinned at factor^(-stepLimits), and ListLength becomes -stepLimits plus Count, so the next round's exponent is one below the cap and the ladder keeps going down to the base. This keeps the existing power formula and only shifts where the ladder starts. I also need to fix the comment above the branch, which describes the old behaviour. A limit whose magnitude is at least the level count should leave the steps unchanged. Pinning ListLength probably changes how many rounds run in total, so I should check anything that reads ListLength for termination. A test should pin down limit -3, factor 2, 6 levels giving 8, 4, 2, 1 times the base.